In the notification designer, every click on the "select body template" button adds another handler to the body-templates context menu's Opening event, and none of them is ever removed. After many clicks, opening the menu runs every handler ever attached, and each one reads the notification's argument templates again. Only the current click's handler should run when the menu opens, so that repeated use does not pile up work or keep old menu items alive through captured references.

Right now OnButton_selectBodyTemplate_Click clears _contextMenuStrip_bodyTemplates, rebuilds the template-part items, and adds a fresh "arguments values" ToolStripMenuItem. It then subscribes a new lambda to the strip's Opening event. That lambda captures that click's argumentsValuesMenu, clears its DropDownItems, fills them, and enables the item only if something was added. The comment says this is harmless because each handler clears before filling. That holds for the visible result, but handlers still pile up without limit. Older ones fill menu items that are no longer in the strip, redo the argument lookup on every open, and keep those detached items and the closures alive.

The fix is to keep the handler in a private CancelEventHandler field, _bodyTemplatesOpening. On each click I unsubscribe the previous handler if there is one, assign the new lambda, then subscribe it before calling Show. Since the menu is still rebuilt on every click, the handler still has to be rebuilt too, because it must capture the new argumentsValuesMenu. I replace it rather than subscribe once. The null check covers the first click, and the comment needs updating to match. A test should click the button several times, open the menu, and check that the Opening handler runs once per open. It should also check that the arguments submenu holds the current arguments and is disabled when there are none.